When a list refresh is requested while the background load is still running, the request is silently dropped, so the view can show stale data after saving or changing filters. A refresh requested during a running load should still happen once that load finishes.

Listar starts the BackgroundWorker only when it is not already busy. If it is busy, nothing happens, so a second refresh is lost. The trigger might be a save, a delete or a filter change arriving mid-load. The grid then shows whatever the first load fetched, which may no longer match the current state or filters. Cancelling and restarting the worker would be an alternative, but cancellation with RunWorkerAsync is awkward because the worker is still busy until RunWorkerCompleted fires.

Instead I'll set a pending flag when Listar finds the worker busy. In worker_RunWorkerCompleted I check it first: clear it, call Listar again, and return without hiding panelLoading or processing the stale result. Repeated requests during one load collapse into a single rerun. The worker is no longer busy inside the completed handler, so the restart should succeed. A test should fire two refreshes back-to-back and check that the final data matches the second request and that the loading panel hides only after the last run.